The GFC export of water pipes has no test covering how runs are joined at fittings. Two in-line pipes of the same type, diameter and length that meet at a two-way fitting should come out as a single pipe. A pipe end that meets a fitting should be drawn to the fitting's centre, not stop at the connector, so an elbow turn closes at one shared point. Without a test, a later change could silently split runs or leave gaps at fittings, and users would get broken pipe geometry in the exported file.

I want a test that pins down what the exporter writes for NGfc2WaterPipe when pipes are connected through fittings. The test file already has helpers to build a model: Levels, Pipe with connector markup, Prepare, and GfcFile with Placed, Ref and Fields to read the exported entities back. What it lacks is a way to describe a pipe fitting with two connectors that refer to the pipes on each side. So I'll add a small static helper that emits an OST_PipeFitting FamilyInstance with a centre point and two round connectors, each with its own position and refs.

The model is a three-pipe run. Pipe 800 goes from x 0 to 10 ft. A straight fitting 810 has its centre at 10.25 and connectors at 10 and 10.5. Pipe 801 goes from 10.5 to 20.5. An elbow 820 has its centre at (21, 0) and connectors at (20.5, 0) and (21, 0.5). Pipe 802 goes up from (21, 0.5) to (21, 10.5). Pipes 800 and 801 have the same radius and both are 10 ft long, so they satisfy the merge condition. The elbow is also a two-way fitting, but 801 and 802 are not in line, so it should not merge them. The only pipe ends left at fittings are the ones at the elbow, and those should reach its centre.

I'll work out the expected coordinates in millimetres. 21 ft is 6400.8 and 10.5 ft is 3200.4. That gives exactly two pipes: one from (0, 0) to (6400.8, 0) and one from (6400.8, 0) to (6400.8, 3200.4). I'll read each pipe's Shape, then its Line, then StartPt and EndPt. The endpoints within each pipe get sorted as strings, so the test doesn't depend on which way a pipe is drawn. It does depend on the order in which Placed returns the two pipes. I think the first-written order is stable, but I should check that before relying on it.

I'll write a fresh temp .gfc file per test, as the other tests do. Checking X and Y is enough because every element here sits at z 5. The test should fail if the run isn't merged (three pipes) or if an end stops short of the elbow centre.